In the daily bonus controller, the value read from PREFS_KEY is held in a local called `time` in GetNextBonusDay, GetTimeToNext and GetCurrentBonusDay. That name doesn't say it is the moment of the last claim, and it sits next to `timeNow` and `firstTime`, so the streak and reset arithmetic is easy to misread. Please give it a name that states its meaning, without changing any behaviour, so the bonus timing logic can be reviewed safely.

GetNextBonusDay and GetCurrentBonusDay each read two timestamps from PlayerPrefs. One is PREFS_KEY, which is the last claim. The other is PREFS_KEY_FIRST, which is the start of the streak. It also gets the current time from GetCurrentTime. The last-claim value is stored in a local named `time`, while the other two are `timeNow` and `firstTime`. With those three side by side, expressions like `timeNow - time > DAY_TIME` and `time + DAY_TIME - timeNow` make you stop and work out which timestamp `time` is. I'm renaming it to `lastTime` in all three methods, so that it reads naturally against `firstTime`.

This is a rename only. The zero checks stay as they are: GetNextBonusDay still returns 1 before any claim, GetCurrentBonusDay returns 0, and GetTimeToNext returns 0. The strict `> DAY_TIME` test and the `>= DAY_TIME * 2` streak-break test keep their operators. The `reset` guard is untouched. I considered also renaming `firstTime` or adding a helper to read the prefs, but that goes beyond a pure rename, so I'm leaving it out. The locals are method-scoped, so nothing outside this class depends on the name. The parts of these methods below the lines I touch probably don't refer to the old name, but I still need to check that nothing left in the reset branch uses `time` before I compile.

Related renames of unclear locals in other files go in together with this one. Since behaviour doesn't change, existing tests are enough. Any test should pin the boundary results, such as the value returned at exactly DAY_TIME and at exactly twice DAY_TIME since the last claim, and those results should be the same before and after the rename.